The promotion query in the CRM core breaks or returns wrong results when the server runs under a non-US culture. The date is written into the SQL text in the current culture's format, but SQL parses it as style 101. The query should behave the same under any culture.

Right now the query text is built with string.Format(sql, orgId, date). The date is passed straight in, so it is rendered with the thread's current culture. The comment next to it already says SQL parses that value with style 101. It also says the two formats must agree, and nothing enforces that. Under cultures such as de-DE or zh-CN, the date comes out as dd.MM.yyyy or yyyy/M/d, followed by a time part. Then the conversion either fails or swaps day and month.

The fix that fits the existing style 101 is to format the date explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture. I then update the comment to match. Switching SQL to style 120 or ISO would also work, but that means touching the SQL text, which I'd rather leave alone. Passing a real parameter would be cleaner, but this method builds its SQL by string formatting throughout.

A test should run under a non-US culture with a day greater than 12. It should assert that the produced SQL contains the MM/dd/yyyy string.